The component removal steps run against a mounted image do not wait for one another. Each step launches a command prompt that takes ownership of matching WinSxS folders, manifests, SideBySide Winners keys, service keys, task entries and class registrations, then deletes them. Right now the next step starts while the previous one may still be running, so many removals overlap. The order the code and its comments assume is not guaranteed, and cleanup can end up partial or racy. Each step should finish before the next begins, in the defrag removal and in the other component removals.

In this removal routine, one Process object, Remove_Process, is reused for every step. For each step the code sets StartInfo.Arguments to a "cmd /C" line. That line either loops over DIR, WHERE or REG QUERY results with FOR /F, or names a fixed key. Each match is made owned by S-1-5-32-544, given full control with SetACL, and deleted with RD, DEL or REG DELETE. After that the code calls Start and moves straight on. The existing comment says it plainly: Start returns at once, and steps only run in sequence where WaitForExit is called on the process started last. Most of these Start calls have no wait after them, so the cmd instances run at the same time.

That breaks assumptions made elsewhere in the method. One comment says the defragsvc service key is removed "after its files," and another says the TaskCache keys are matched after the task folder on disk was removed. Neither order holds when the processes overlap. Several concurrent SetACL passes can also work on the same WinSxS tree, Manifests folder and Winners hive. It is probably also why a later step that relies on the mounted hives or image can run before the deletions are finished. That later step still needs a look.

The fix I'm choosing is to call Remove_Process.WaitForExit() right after each Start in this sequence, and to change the comment so it says steps run in order because of that wait. I considered two other routes. One is to join everything into a single cmd line with "&". The other is to pull the SetACL-and-delete pattern into a helper that starts and waits. A single command line would be very long and harder to read. A helper would be a bigger refactor across files that repeat the same pattern inline. Adding the wait keeps each step as it is and only fixes the timing, so the command strings stay exactly as they are.

Edge cases. WaitForExit has no timeout, so a hang would block the whole run. The commands use RD /Q, DEL /F /Q and REG DELETE /F, which should mean no prompts. When DIR, WHERE or REG QUERY find nothing, the FOR body never runs and cmd should exit quickly, so a missing SysWOW64 or an absent key stays a no-op. Calling Start again on the same Process after it has exited should be fine, since the arguments are reset each time. I need to check each Start in the method, including ones around the hunk edges I'm not editing here, such as the defragproxy, SysWOW64 dfrgui, defragres and TaskCache steps. Any Start I leave without a wait still lets the next step overlap.

The same pattern exists in other removal classes, for example the Beep service and EventLog keys and the oobe and FirstLogonAnim files. I'm adding the same wait there so every module behaves the same way. Other modules that build the arguments with char-concatenated quotes need it too. The remaining files probably need the same pass.

For a test, a full image run is heavy. What matters is that no removal step starts until the previous cmd has exited, and that the method does not return with child processes still running. A useful integration check on a mounted test image is that the defragsvc service key, its Svchost entry, the matched Winners keys and the WinSxS folders are all gone once the routine returns. A simpler check could confirm that each Start in these sequences is followed by a wait.